The import's transverse-bulkhead check (085) needs to name design-standard function types: solid, perforated and watertight bulkheads, solid floors and tripping brackets. Today the function-type enum holds only the hull model's names starting at 1000, so the check has nothing to refer to. Those design-standard names should exist in the enum without colliding with values read from files or with the hull-model group.

The enum in OcxConceptModel.Enums ends with a block starting at UNDEFINED = 1000. Its comment says the function-type mapper (085) switches on these names and that no file value maps to them, and they are numbered apart from the file values. The transverse-bulkhead check in the import has to compare against design-standard function names, and there are no members for them. I'll add a second synthetic group after INNER_BOTTOM with its own doc comment: GDSCBulkhead, GDSCSolidBulkhead, GDSCPerforatedBulkhead, GDSCWatertightBulkhead, GDSCSolidFloor and GDSCTrippingBracket. I'll start it at 2000 so it can't clash with the 1000-based block if that block grows, and so the two origins stay easy to tell apart by value.

I don't want these names mixed into the file-value range. If they were, a file string might parse into one of them. Any string-to-enum parsing in the importer probably needs checking so a file value can't land on the 2000 range. The check in 085 and any exhaustive switches on this enum elsewhere still need a look. A test should pin down that GDSCBulkhead is 2000, that the six members are consecutive, and that parsing known file values never yields one of them.